Two helpers in the Drone2Map utility code give the wrong answers. The creation date of a feature class is taken from the last time its geodatabase folder was written, so any later write to the geodatabase changes it. It should be the recorded creation time of the project output that the feature class belongs to, or now when it belongs to none. Separately, the statistics skip factors for a template product ignore the product's resolution. A product built at a multiple of the images' GSD has fewer cells, so it should skip that many times more pixels.

Today GetFeatureClassCreationDateAsync splits the path with SplitDatasetPath and returns Directory.GetLastWriteTime of the geodatabase folder, or DateTime.Now when there is no folder. That is a write time for the whole geodatabase, not a creation time for the feature class. Any edit to any dataset in the same geodatabase moves it. The open project already keeps its outputs in ProjectOutputs, and each output has a CreatedTime, which is the value I actually want. So I normalize the given path with FileUtils.NormalizePath and look for the output in CurrentD2MProject whose normalized OutputPath matches it, ignoring case. I return that output's CreatedTime, or DateTime.Now when nothing matches. A null or whitespace path, a missing module or project, and outputs with empty paths all fall through to now. Nothing here touches the disk any more, so I can return Task.FromResult instead of Task.Run.

ComputeXYSkipForTemplate currently only clamps the wanted factors to at least 1. The wanted factors are meant to count the product's own cells. When the template's resolutionType for the product is AutoResolution, the product is made at autoResolution times the GSD, so the pixel skip has to grow by that multiple. I read both settings through GetOutputProductSetting and clamp the multiple to at least 1, so a sub-GSD or zero value cannot shrink the skip. I round the scaled factors and clamp them to at least 1. A null project, or any resolution type other than AutoResolution, keeps a multiple of 1 and the old behaviour.

Tests should cover these cases. For the date: a path that matches an output, including one that differs only in case or separators, returns CreatedTime. An unknown or blank path returns roughly now. For the skip: AutoResolution with a multiple of 2 doubles both factors. A multiple below 1 leaves the factors unchanged. Non-auto types and a null project return the clamped input, and zero inputs still give 1. I should probably check whether callers relied on the old write-time semantics.